Match lists are sorted the wrong way round. Played matches (results) appear oldest first, so fans have to scroll to see the latest score. The programme of upcoming matches should stay oldest first. This applies both to the full match list and to the favourites-only list. Results should show the most recent match at the top.

Right now both the all-matches query and the favourites query filter ApiGetMatchesRecent by state. They sort newest first only when the state is MatchState.Active, and sort everything else by ascending date. The real split is between played matches and the programme. Played matches are what the team adapter now checks as MatchState.Result when it splits a score, so the descending branch has to key on Result rather than Active. I am switching only the condition in both methods, and the comment in the first one. I keep the shared else branch, so every non-Result state stays oldest first, which is what the programme wants. I could add a per-state sort table instead, but two states don't justify it.

The unused SybeDex.Common.Types using can go as well. MatchState presumably resolves from another namespace, which I should confirm compiles. Tests should pin Result lists in descending date order, other states ascending, and the favourites variant matching that.